Events queued on the background worker run while the queue lock is held. Any thread calling AddEvent blocks for as long as the current event takes, so a slow event stalls whoever is enqueuing. Callers should be able to add events without waiting on event execution.

Right now OnUpdate loops forever. Each pass it takes m_lockObject, dequeues one AbstractThreadEvent if the queue is non-empty, and calls UpdateEvent inside that same lock, catching exceptions and logging their message. AddEvent presumably locks m_lockObject too, so anything enqueuing has to wait until UpdateEvent returns. A long event turns into a long block for the producer. It would also deadlock if an event tried to enqueue from another thread and waited on it.

I want the lock to cover only the queue access. I'll hold the dequeued event in a local, initialised to null, and release the lock. If something was taken, I run UpdateEvent outside the lock with the same try/catch and Debug.LogError. The Thread.Sleep(1) per loop stays as it is, and so does processing one event per pass. I need to look at AddEvent to confirm it takes the same lock. A test should enqueue an event that blocks, then check that AddEvent returns promptly while it runs.